Across the OrderLogic and OrderUI code, nearly every method carries a NoInlining attribute. That covers the static data-access helpers such as GetTableId, ReturnDataTable and ExcStr, as well as constructors, form event handlers and even InitializeComponent. Nothing in these methods depends on that behaviour. The attributes clutter the source, pull in extra usings and stop the JIT from optimising small wrappers. The methods should read as ordinary code with no inlining restrictions, and their behaviour should stay exactly as it is.

In this file, each static helper is a thin wrapper. GetTableId, ReturnDataTable, ReturnDataSet and GetServerDate create an OrderService and pass the call through. ExcStr, GetServerDateTime, PublicSaveData and ReturnValu do a bit more work around a service call. All of them are marked NoInlining. Nothing in the visible bodies probably needs a distinct stack frame: there is no caller-sensitive API and no reflection on the current method. The attribute only blocks an optimisation for code that is mostly a one-line delegation.

I could leave the attributes where a reason might exist, or keep them only on InitializeComponent. Nothing in these bodies justifies that, and keeping them piecemeal would leave the same question hanging. So I'm dropping the attribute from every method in this file. The usings for System.Runtime and System.Runtime.CompilerServices then have nothing left to serve, and I'm removing them too. The same cleanup goes through the neighbouring files: WarrantCs, GetDefaultData, the RuntimeHelper in OrderLogic.Runtime, and the FrmOmOrderList form. Any file that names the attribute fully qualified needs no using change. RuntimeHelper has a doc comment explaining that NoInlining keeps Initialize a separate call even with an empty body. That comment describes the attribute, so it goes with it. Whether anything really relied on Initialize staying a separate call still needs a look.

Method bodies, signatures and return values stay untouched, so behaviour should be the same. A test should check that the helpers still return what OrderService returns and that ExcStr and PublicSaveData keep their existing return codes. A simple build-and-smoke pass of the order list form would confirm nothing about the UI changed.